The EvleTo strategy and several sibling strategies use stop-loss method names and parameter-type names that the backtest models don't define. Each strategy spells them differently, so the strategies probably fail to build. I want every strategy to use the real enum members and the real stop-loss constructor shape. Stop-loss behaviour must stay the same, including "zero or less disables the stop."

Right now EvleTo builds its stop loss with StopLossMethod.Fixed and passes only three arguments to TradeSignalsStopLoss. Its Style, LookBack and LSB parameters are declared as ParameterType.Int32. The sibling strategies each guess differently: Percent/PriceOnly, PERCENT/INPUTPOINT, Close, OnCandleClose, Int, Decimal. That spread tells me the code was written against names that don't line up with the models. The consistent target is StopLossType.Percentage with StopLossMethod.CloseOnly and a trailing fourth argument of 0, plus ParameterType.Integer for whole-number parameters and ParameterType.Double for fractional ones. I'd rather align everything to that one form than add aliases to the enums. Aliases would let every spelling survive and keep the drift going. I still need to check in the models that CloseOnly and the four-argument constructor really are the defined names. I also need to confirm what the 0 means, since it's probably an offset or points value.

The guard StopLossPercent > 0.0 stays as it is, so zero or negative values still leave _sl null, and the comment about that still holds. Only the type tags change on the parameters. Names, defaults and optimization ranges stay the same, so saved optimization settings still map. Other strategies need the same pass, including stray using directives and PositionType casing. A test should build each strategy's parameter list and check the type tags. It should also confirm _sl is null at 0 and present at a positive percent.